After a plugin scan data inquiry, a credential's sync status is reset to the server-derived "sync completed" state whenever usage report data is present. This happens even when the custom analysis failed, which hides the failure. A failed analysis should leave the error status in place.

Right now, in the branch where `customAnalysisResultWithUsageReport.Item3.Length >= 1`, I call `_pluginSyncStatusWorker.SetStatusByServerStatusAsync` with `SyncCompletedMessage` unconditionally. I also mark `brokerUsageReportMessage.ExecutionStatus` as `BrokerExecutionStatus.Success`. The comment just above talks about marking the whole credential as errored. So if `customAnalysisResult` was unsuccessful and an error status was probably set earlier, this call overwrites it with a completed status as long as any usage report rows came back. The fix is to call the status update only when `customAnalysisResult.IsSuccessful` is true.

I'm keeping the broker execution status as Success in both cases, because the usage report itself was produced and this change is only about the credential's sync status. I'm also not changing the else branch. A test should cover two cases: an unsuccessful analysis with at least one usage report item, where the status worker must not be called with `SyncCompletedMessage`; and a successful analysis, where it still is called.